Two things are wrong with linear measurement handling. A compact feet-and-inches entry such as 5'6'' is misread: the inch part is dropped, so the value comes out as 5 feet instead of 5 feet 6 inches, even though 5' 6'' with a space parses correctly. Users type both forms, so both should give the same length. Also, the Mile unit's factor does not match the international mile of 1609.344 metres, so every mile conversion is slightly off. Both should be corrected and the compact form covered by a test.

The foot/inch parser appends a space to the text and matches a regex with four alternatives: decimal feet, fractional feet, decimal inches and fractional inches. The foot alternatives end in '[^'], which stops a foot mark from being taken as the first half of an inch mark. But that class consumes the character after the foot mark. In 5'6'' the 6 becomes part of the foot match, and what remains is only '', which no inch alternative can match because each needs a digit. The 6 inches are silently lost. With 5' 6'' the consumed character is the space, which is why that form works.

I could require whitespace after a foot mark, but that would still reject the compact form. I could also rely on alternative order, but the real fault is the consumption itself. Changing the class into a look-ahead, (?=[^']), keeps the rule that a foot mark must not be followed by another apostrophe, and leaves the next character for the next match. The trailing space is still needed, because the look-ahead needs some character to see after a final foot mark. Each foot match value now ends at the apostrophe instead of including the following character. The code that turns a match into a number probably handles this, but I still need to check it. I will update the comment to describe the look-ahead.

The mile factor should be the reciprocal of 1609.344, which is 0.00062137119223733397. A test case for "5'6''" expecting 167.64, the same value as "5' 6''", makes sure the compact form keeps working.